In the import validation routines of iQuoteLibraryImport, every duplicate check loops over LINQ groupings with a loop variable called `dr`. The name reads like a leftover DataRow and says nothing about what the variable holds, which is an `IGrouping` whose `Key` is the duplicated code, description or composite key. Please rename that loop variable in each of these duplicate checks so it is clear it is a group. The goal is readability for whoever maintains these checks. Behaviour, log messages and error flags must stay exactly as they are.

Each validation block follows the same pattern. It filters a `Lista` on some non-null references, then groups by a key: `Codice` for items, `Descrizione` for price lists, `Next.Id` for navigation, or an anonymous type for the composite checks. It then iterates the groupings, and for any group with `Count() > 1` it writes a formatted error to `LogFileName` through `ImportFunctions.WriteOnLogFile` and sets `noGravErrors = false`. In every block the loop variable is `dr`. It is used as `dr.Key`, `dr.Key.Codice`, `dr.Key.DescrizioneBreve` and `dr.Count()`. A reader could easily take it for a DataRow and look for column indexers that aren't there.

What I need is a clear name, not a change in logic, so I'm renaming `dr` to `group` in all seven places. That covers items by code, item descriptions by item and language, price lists by description, prices by item and price list, navigation by next id, accessory links, and property instances. `group` fits because the value is an `IGrouping<TKey, T>`, and the code already uses `g` for the lambda parameter inside `groupByItems.Where(g => g.Count() > 1)`. Those lambdas sit in the outer `if` condition, outside the loops, so the new name doesn't clash with them.

I thought about making a bigger change while I'm in here. The seven blocks could go through a shared helper, or iterate only `Where(g => g.Count() > 1)` instead of checking every group again. Both ideas would change more than the naming, and that's a separate concern from this rename. The `group != null` guard is redundant, since GroupBy never yields null groupings, but I'm leaving it alone so the change stays a pure rename. Spelling it `group` could be a worry because it is a contextual keyword in C#. It is only reserved inside query expressions, though, and these are method-syntax loops, so it compiles fine as an identifier.

The only real risk is missing one reference. The navigation block never uses `dr` inside its format string, which is a constant message, so only the foreach header and the `if` need renaming there. The blocks with anonymous keys reference several `Key` members each. Those are `Codice`, `DescrizioneBreve`, `Descrizione`, `AccessoryCode` and `InternalName`, and each must be updated together with the `Count()` call in the same `String.Format`. Argument order matters. In the property check, for example, `InternalName` comes first, then the count, then `Codice`. I'll keep each format call's argument order exactly as it is so the placeholders still line up.

Nothing else needs changing. The grouping expressions, filters, log texts and the `noGravErrors` handling are untouched. Since the variable is local to each loop, nothing outside these methods refers to it. A build is the main check: if any `dr` is left behind, compilation fails.

For tests, I'd check that behaviour is unchanged. Feed in data with two items sharing a `Codice`. Add two descriptions for the same item and language, excluding `TipoArticolo.Navigazione` items, which the filter skips. Add two price entries whose item code and price list description differ only in case, since that key is upper-cased. Add two navigations pointing at the same next id, a repeated accessory, and a repeated property. Then confirm that each check writes the same message text with the same key values and count in the same positions, and still clears `noGravErrors`. A clean dataset should produce no log entries and leave the flag as it was.